The login pages in TalriNo.SharedUI.Pages.Login fully qualify their own project's namespaces with the global:: alias, in both their using directives and their Layout attribute. This is noisy and inconsistent with the other usings. Please use plain namespace references, with behaviour unchanged.

Today Login's using directives for TalriNo.SharedUI.Authentication, Pages.Base, Resources and Services carry a global:: prefix. Its Layout attribute names global::TalriNo.SharedUI.Layout.SystemLayout. The neighbouring usings, such as TalriNo.Shared.DTOs and the Microsoft ones, have no prefix. The alias only matters if something in scope shadows the TalriNo root. A using directive at the top of the file is outside the namespace block, so it already resolves from the global root. The prefix there adds nothing.

Inside the namespace TalriNo.SharedUI.Pages.Login, a bare Layout.SystemLayout should resolve through the enclosing TalriNo.SharedUI namespace to TalriNo.SharedUI.Layout. Still, Layout is also the name of the attribute, and a type or namespace called Layout may sit closer in scope. I need to check that nothing in Pages.Login or Pages defines one. The same cleanup applies to ForgotPassword, ConfirmationEmail, ResetPassword, Register and ResendConfirmationEmail. The test is simply that the project builds and each page still renders inside SystemLayout.